The importer classes share a protected field named `am` that holds the property's company record. The name says nothing about what it is. Yet every importer uses it to set the business name and address, attach rooms and extras to the company, and supply the credit-card encryption key. Give it a descriptive name so the import code is easier to read and maintain. Behaviour should stay exactly the same.

The base importer declares `protected Company am` and fills it in its constructor with `Company.Get(_token)`. Each derived importer then reads and writes it directly. This file copies `BusinessName` into its name, falling back to "none", and reassigns the result of `Save()`. It also sets it as `Company` on new rooms and extras, and passes its `CreditCardEncryptionKey` to new card accounts. The sibling importer and the base class use it the same way. The two-letter name is unclear and hides that this is the one property company every imported record hangs off. I'm renaming the field to `_propertyCompany`, which matches the underscore convention of neighbours like `_progressReport` and `_systemUser`.

The field is protected, so the rename has to cover the base class and every subclass together. Otherwise the build breaks. I'm doing a plain rename rather than wrapping it in a property or passing the company around as a parameter. Those would change structure for no gain. Every use has to change, including `extra.CompanyID = am.ID` and the `pa.GetDecryptedAccountNumber(...)` check in the base class. I still need to search the rest of the project for any other importer subclass that uses `am`. Since behaviour is meant to be identical, the main checks are a clean compile and the existing import tests. A test could confirm that imported rooms, extras and card accounts still get the saved company and its encryption key.